In the message form, composing a new message shows no OK (Send) or Cancel button, so a new message cannot be sent or dismissed from the form. Pressing OK should also close it without asking whether to abandon the message. Reply and Delete should appear only for a received message.

When the form loads, `m_isNewMsg` is true if no message was passed in, and `pnlBottom.Visible` is set to `!m_isNewMsg`. That panel holds OK and Cancel as well as Reply and Delete, so a new message loses its Send and Cancel buttons. This probably went unnoticed because nothing opened the form for a new message until now. The main form's Send Message and Check Messages items are now being wired to a message centre, so this path becomes reachable. I will keep the panel always visible and toggle only `btReply` and `btDelete` by `m_isNewMsg`. Hiding the panel hid too much, and moving OK and Cancel elsewhere is more churn than needed.

The OK handler calls `SendNewMsg()` for a new message, then sets `DialogResult.OK` and closes. The closing path probably checks `m_cancelClicked` before it asks whether to abandon the message. Setting that flag in OK stops the user being asked just after sending. OK still closes with an OK result even when nothing was sent. The form also needs `using ZenleVo;`, probably for `cPrefs`.

Tests should check four things. A new message shows OK and Cancel and hides Reply and Delete. A received message shows all four buttons. OK closes without the abandon prompt. Cancel on a new message still asks.